Uploading a file through the management endpoint client goes wrong when the destination path contains characters that carry meaning in a URL query, such as "&", "#", "+" or spaces. The server then receives a truncated or altered path, so the file may end up somewhere other than requested. The full destination path should reach the server unchanged, whatever characters it contains.

PostBinaryFile on ManagementEndpointClient sends the destination path as a filePath query parameter. For a path like "/storage/log/R&D #2+1.zip" the server side sees something else: "&" starts a new parameter, "#" begins a fragment and drops the rest, and "+" is probably read back as a space. The likely cause is that the path goes into the request URI without being escaped. The production code needs a look to confirm how the query is built. My fix is to run the value through Uri.EscapeDataString, which encodes all of these reserved characters as well as the space. Escaping the whole URI, or just swapping out one or two characters, would leave some of them intact.

The existing tests in this class go through a real listener. For this one I want to see exactly what HttpClient would send, so I'll put a small HttpMessageHandler behind the client. It records the request URI and returns 200 OK. The test uploads a three-byte stream to that awkward path. It asserts that the query equals "?filePath=" plus the EscapeDataString form of the path. That checks that nothing is cut off at "&" or "#" and that "+" is not left raw.